Every random roll in the game picks its random stream with a bare number passed to `RandomPro.GetRand` (0, 1 or 2). In the commander code, the battle-eye attribute rolls use stream 2, while commander recruit refresh and commander composition use stream 1. Nothing at the call site says what these numbers mean, so it is easy to pick the wrong stream by mistake. That would quietly break seeded, reproducible results. We want each call to name its stream clearly, and no roll result to change.

Each `GetRand` call takes a seed-type selector as its first argument, followed by the bounds. In this class the battle-eye refresh passes 2 for three rolls: the weighted pick of an attribute over 1..`mAllRate`, the band roll over 0..100, and the value roll inside the chosen band's `mMin`..`mMax`. The recruit pool roll over 1..`nMaxRate` and the compose index roll over 0..`Count - 1` both pass 1. Other classes pass 0 for general rolls: ship stats, equipment random attributes, battle awards and drops, stage buffs and gambling pools. The numbers are only meaningful if you already know which stream each one is.

I'll replace each literal with a named member of a seed-type enumeration, cast to `uint` at the call site. The cast is there because the selector parameter probably takes an unsigned value. The names are `eRST_COMMEN` for 0, `eRST_REFRSH_COMMANDER` for 1 and `eRST_REFRSH_BATTLE_EYE` for 2. I'm keeping the existing spellings of these names as they are. I considered wrapping `GetRand` in per-stream helpers. I decided against it because it would add an indirection at dozens of sites for no gain. Named constants keep the call shape identical and make the stream readable right where the roll happens.

The key constraint is that behaviour must not move. Each named member has to equal the integer it replaces. Compose must stay on the same stream as recruit refresh, and all three battle-eye rolls must stay on one stream. If any value shifted, seeded sequences would diverge and saved or replayed results would differ. I need to check the enum's numeric values, probably 0, 1 and 2 in that order, and any place that seeds or resets these streams, which should use the same names. I'm not changing the bounds or the weighted-sum logic here. That logic includes the case where the rates sum short of the roll and leaves an offer or value unset, which is a separate matter.

Every other caller that still passes a bare literal needs the same treatment, across all the files that call `GetRand`. A test should seed the streams, run a battle-eye refresh, a recruit refresh and a compose, and assert the outcomes match those produced with the old integer selectors. It should also check that each named member's integer value is exactly what the old literal was.